The closed-positions table still gets its Operation column text from Resources.AppTitles, while the other trading tables now take order side, TIF and option labels from Charting.ActiveTradeManager. The wanted outcome is one source for trade labels, so every table shows and sorts operations with the same key.

The closed-positions table uses the operation type in two places. For column 4 the value getter returns Resources.AppTitles.GetOperationTypeKey(closedPosition.OperationType), the raw key. The display path, which is also what the comment says sorting follows, builds "general.trading." plus that same key and passes it to Resources.Localizer.GetString. The order-history table already builds its side text from Charting.ActiveTradeManager.GetOrderSideName. The trades and basket tables already use Charting.ActiveTradeManager.GetOperationName. Leaving this one table on AppTitles keeps two sources of side names that could drift apart.

I will call GetOrderSideName in both places, because the order-history table uses it with the same "general.trading." prefix. I will not call GetOperationName. I still need to check that GetOrderSideName accepts the type of OperationType. I also need to check that it returns the same keys GetOperationTypeKey did, or the localization lookups will break. A test should check, for buy and for sell, that the raw value and the localized display text both come out as expected.